Two parsing routines in this file use local names that hide their meaning. In the point-list parser the X coordinate is called `Jalmefen`, and in the border loader the colour components are `iAppo`, `iAppo1` and `iAppo2`. Readers cannot easily check that coordinates and colour channels are assigned correctly. The code should read plainly, with no change in behaviour.

In the point parser, each pair of strings from `InputPoints` is parsed with `int.Parse` into an X value named `Jalmefen` and a Y value named `Py`, then stored as a `Point`. The X name is unclear, and it does not match its partner `Py`. In the border loader, fields 4, 5 and 6 of `_BorderSString` are parsed into `iAppo`, `iAppo1` and `iAppo2` and passed to `new Bgr(...)`. The comment there says `Bgr` takes blue, green, red in that order, matching the saved order, but the generic names make it hard to verify that against the indices.

I only rename the locals: `Px` to pair with `Py`, and `Blue`, `Green`, `Red` for indices 4, 5 and 6, so the names follow the `Bgr` argument order. I keep the parsing calls, indices, argument order and the surrounding try/catch as they are, so behaviour is identical. These are method-local variables, so nothing else in the project needs to change. Existing tests of point and border loading, if any, should still pass unchanged.